The match pattern nodes for floats, ints and strings each have a `MatchValues` method that casts the incoming database node to its typed form and compares its value with the pattern's `val`. In every one of them the cast node sits in a local named `xif`, which tells a reader nothing. The rule-trying code has the same problem with a local named `uir`. These names slow down anyone reading or reviewing the matching logic. The locals should have names that say what they hold. Matching behaviour must stay exactly as it is.

Each typed match node (less-than, greater-than, equal and not-equal, for float, int and string) overrides `MatchValues(DatabaseNode dbn)` in the same way. It checks `dbn` against the typed database node class, casts it into a local called `xif`, compares the typed value (`floatVal`, `intVal` or `stringVal`) against `val`, and returns `xif.CloneIndividual()` on a match or null otherwise. The logic is fine. The local's name is not. It is unclear what `xif` stands for, and in the domain of this code the object is simply the fact being tested. So I will call it `fact`, which also matches the wording of the comments already there ("a copy of this fact alone", "a null fact value").

The same problem turns up where a rule is tried against the database. `Try` stores the result of `rule.Decision(database)` in `uir`, passes it to `action` and returns true, or returns false if it was null. I will rename that to `result` so the pair reads naturally alongside the matchers.

I am keeping this a pure rename. The code suggests bigger cleanups. The `is` check followed by a cast could become a single pattern-matching declaration, and the twelve near-identical methods could collapse into a generic or delegate-based comparer. Either would change structure and make review harder, and a generic version over float, int and string comparisons is not trivial. A rename alone can be checked at a glance: the operators `<`, `>`, `==`, `!=`, the `CompareTo(val) < 0` and `> 0` checks, and the returned `CloneIndividual()` all stay character-for-character the same apart from the identifier.

The one real risk in a rename is capture or shadowing. Before changing anything I need to confirm that no enclosing class or base class (`AbstractMatchPatternNode` and the typed bases) has a member called `fact`, and that nothing near `Try` already uses `result`. A local with the same name as a field would compile but could confuse later edits. Inside the methods the only other names are `dbn` and `val`, so there is no clash there. I also need to rename every use inside each method, including the ones in the `return` expression, so no stale `xif` is left behind. The compiler will catch any I miss.

A behavioural wrinkle is visible in the string less-than case: the existing comment notes that a null `stringVal` would throw from `CompareTo` rather than fail to match. The rename does not touch that, and it deserves its own look rather than being mixed into a naming change. I will keep the comment as it is so the note is not lost.

No public API changes, so callers need nothing. For tests, the existing matching tests should pass without edits. If coverage is thin, this is a good moment to pin down each operator at the boundary. A fact equal to `val` should match only the equal node, not less-than or greater-than. A smaller or larger value should match the correct strict comparison. The returned node should be an individual clone and not the original node with its subtree. `Try` should return true and call the action only when `Decision` gives back a non-null node.